When order receiving lines are loaded, the free-of-charge flag comes back as 49 or 48 instead of 1 or 0, because the character code is stored rather than its meaning. Code that treats foc as a 0/1 value then gets wrong results. The flag should read 1 for '1' and 0 otherwise.

Right now, while building each OrderReceivingLineList entry, the code reads the is_foc column with Db.ToChar and casts the result straight to int. That cast gives the character code, so '1' becomes 49 and '0' becomes 48. The comment beside it even says so. Anything that tests foc against 1, or uses it as a 0/1 value, gets the wrong answer. I could subtract '0' from the character, but that turns any unexpected value (blank, 'Y', a null that ToChar converts to some default) into a stray integer. An explicit comparison with '1' that yields 0 for everything else is narrower and matches the meaning I want: only '1' means free of charge.

What ToChar returns for a null or empty column still needs a look. With the comparison, any such value maps to 0 regardless. Places that might have relied on 49 or 48 also need a check, though probably none do on purpose. A test should pin down that '1' gives 1, '0' gives 0, and some other character gives 0.